In CtrlDocumentDepot, many handler and action names do not say what they do: a Placeholder method backs the diff button, and a delete-key handler is called HandleKeyDown. Rename these members so each name matches its real behaviour, which makes the control easier to read and maintain.

In this file two members have misleading names. The empty method that the diffButton branch calls is named Placeholder, which hides that it is the diff action. HandleKeyDown is the handler subscribed to TreeList.KeyDelete, and its comment says it only acts when the user holds the AlterSharePolicy right on every selected item, so it is the delete-key handler and not a general key-down one. Renaming them to Diff and HandleDeleteKey makes the toolbar dispatch and the event wiring read correctly. I am not changing the bodies here. Diff stays empty.

This is a public sealed partial class, so the callers live in the other partial files. Those are the toolbar handler that calls Placeholder and the wiring that subscribes the handler to KeyDelete. They must be updated at the same time, along with the related renames there, such as HandleOpenKey, HandleTreeKeyUp and the Copy/Link/Move request handlers. A build is the main check. A small test could confirm that pressing Delete still runs the same policy check.